When a trench section or shaft depth comes out at exactly 2 m, the excavation report leaves its volume columns (8 and 9) unwritten, keeping stale or empty values. A depth of exactly 2 should count fully as "up to 2 m" and be dug like any shorter section.

In this form the volume is split into column 8 for the first 2 of duzina and column 9 for the rest. The first branch tests duzina < 2 and the split branch tests duzina > 2. A value of exactly 2 falls between them, so columns 8 and 9 keep whatever they held. The existing comment even documents this gap. The fix is to make the lower branch inclusive, duzina <= 2, and drop that comment. At exactly 2 the split would also give everything to column 8 and 0 to column 9. The lower branch already does that, so treating 2 as "up to 2" agrees with the split at its boundary. I leave the split condition as is, so the two branches stay exclusive.

The same < 2 / > 2 gap appears in the longitudinal drawing module (cot), the backfill calculation (iiiii) and the lining calculation (broj3). Each needs the same change and the stale comment removed. A test should raise a shaft's terrain so the mean depth is exactly 2.00. It should then check dig 90, backfill 60.75, carted away 29.25 and the pit's 6.38, both on first run and on recompute.